Switching the LED mode to beat mode, or applying a mode or colour change, can crash with a null reference error on machines where the beat controller or the MCU 8295 controller is not present. Other code paths in the same methods already tolerate these missing controllers. Setting modes should behave the same way, skipping the absent device instead of throwing, so that the other LED devices still get updated.

In the BeatMode case, the code calls SetMonoLedMode only when mncLedObj is non-null, but it calls beatObj.StartBeatWork(true) with no check. The existing comment already notes that the stop call at the top does check beatObj. Further down, three branches call ret = mcu8295.Apply(). The comment there says the effect calls above do guard mcu8295, yet these Apply calls don't. On hardware without either controller, those lines throw. In the first branch, that also means ram_led_obj.Apply() never runs.

I'll use the same inline null-guard pattern the surrounding calls already use rather than an early return, so the remaining devices, the timer restart, and the later code that stores mode, colour, speed and brightness still run. When mcu8295 is null, ret keeps whatever value it had before. I still need to check that this starting value means success and not a stale error. I'll update the two comments so they describe the guarded behaviour. Tests should set beat mode with beatObj null and apply with mcu8295 null in each of the three branches, check that nothing throws, and check that ram_led_obj.Apply still runs.